RunBatch launches the batch command twice, so anything with side effects (appending to a file, sending data) happens twice. It should run the command once and return only that run's non-blank output lines, with a success status.

Today RunBatch calls Process.Start(processInfo), which already launches the process. It then calls BeginOutputReadLine and after that newProcess.Start() on the same object, which probably launches the command a second time. The output handler is tied to the first run, while WaitForExit waits on whatever Start left behind. The fix is to build the Process from processInfo without starting it and call Start exactly once. BeginOutputReadLine has to come after Start, because async reading cannot begin before the process exists. The handler that keeps only non-blank lines stays as it is, and so do WaitForExit and Close.

The test should pin down both that the command runs once and what comes back. I run /bin/sh with a command that appends a line to a fresh temp file, echoes an empty line, then echoes "done". The file must hold exactly one line, and the output must be just "done", which confirms blank lines are dropped. The return value must be CommonStatusOK. The test relies on /bin/sh, so it is Unix-only. The 1251 output encoding probably needs a code-pages provider on .NET Core, which still needs a look. The test deletes the temp file at the end.